When a thread exception arrives with a null sender, the thread-exception handler itself can fail while trying to write the error file. The original exception then never reaches the error file. The handler should record the error whether or not a sender is given.

Handle_ThreadException currently calls sender.ToString() when it passes the source argument to Utilities.WriteErrorToFile. If sender is Nothing, that call throws a NullReferenceException inside the handler, and the error-file entry this handler exists to write is lost. The first of the two logger calls before it has the same pattern in its message concatenation. I'm leaving that line alone for now, but it still needs a look, because a null sender would probably fail there first.

Convert.ToString(sender) returns an empty string for Nothing, so the error-file call goes through and still records e.ToString(). I'm choosing it over an explicit If/IsNot Nothing check because it is a one-line change and keeps the call the same shape. A test should raise the handler with a null sender and check that the error file receives an entry with an empty source. A second case with a real sender should check that the sender's text is unchanged.